The barcode enums are referred to by inconsistent names across the view models (OneDimension, OneDim, Dimension, SecondDimension, TwoDimension; Code25Interleaved, Code128, QRCode), so the project does not build cleanly. Barcode type, dimension and QR error-correction level should each have one consistent set of names used everywhere. New 1D layers should default to a type that actually exists, and layer reordering should keep working.

Right now the canvas view model pulls the enums in with `using static Cyrerio.Common.CommonEnum`, as if CommonEnum were a class. When it adds a barcode or QR layer it sets `BarcodeDimension.OneDimension` or `TwoDimension` and `BarcodeType.Code25Interleaved` or `QRCode`. Other view models use OneDim, Dimension or SecondDimension for the same values, so no single enum definition can satisfy all of them. I'm putting BarcodeType, BarcodeDimension and ECCLevel in one `Cyrerio.Common.CommonEnum` namespace. That means this file needs a plain namespace using, and files that write `CommonEnum.X` need an alias. BarcodeType is CODE128, CODE39, CODE93, QR, with the 1D types ahead of QR, because the type-list view model splits 1D from 2D with `currentType < BarcodeType.QR`. There is no Code25Interleaved any more, so the 1D default becomes CODE128, which is also the type the invalid-data prompt switches to. In `Swap`, the up direction is now `SwapType.Forward`. SwapType probably lives in the same regrouped enums, and I still need to confirm where.

The class also declares IDisposable. I need to check that a Dispose exists on it or its base. Dimension names are saved into memo files, so memos saved under the old names probably need a check that they still load. Tests should cover three things: adding a Barcode layer gives OneD/CODE128, adding a QR layer gives TwoD/QR, and Forward moves a layer to index+1 while staying within bounds.